The service layer no longer builds against the shared utility library. `Utility.Standard.Util.Constants` is now a type that holds nested settings and message classes, so files that still import it as a namespace fail to compile. The fee-inquiry validation also reaches the settings through an alias, `AxVrAdaptor`, whose meaning is unclear. I want every affected service file to compile against the library's current shape and to refer to the settings by their real name. Validation behaviour and error messages must stay exactly as they are.

The jurisdiction fee inquiry validation builds its error list through `AxVrAdaptor`, an alias for `Utility.Standard.Util.Constants.UtilSettings`. `ErrorMessages` is aliased to the same container's nested class. The method behaves as follows:
- It adds GEN1001 when `AccountNo`, `FleetNo`, `FleetExpYear` and `SupplementNo` are all null and `Vin` is empty after trimming.
- It adds GEN1225 with bounds "1"/"999999999" when `AccountNo` equals zero.
- It adds GEN1225 with bounds "1"/"999" when `FleetNo` equals zero.
- It adds GEN05 when `FleetExpYear` is above 2100 or below 1900. The message bounds come from `MinYear` and `MaxYear`.

The alias itself would still resolve. The problem is elsewhere in the layer. Many files import `Utility.Standard.Util.Constants` with a plain namespace `using`, and that stops working now that `Constants` is a type. The name `AxVrAdaptor` also gives no hint that it is just the settings class. A plain-name import is the fix that works everywhere: `using static Utility.Standard.Util.Constants` brings the nested `UtilSettings` and `ErrorMessages` into scope. Here I switch to that import and write `UtilSettings.ApplicationMessages`, `UtilSettings.MinYear` and `UtilSettings.MaxYear` directly. I considered keeping a per-file alias, such as the `UtilSettings = ...` alias one query service uses. A single static import is more uniform and drops the odd name. The existing `ErrorMessages` alias points at the same nested type, and I think it coexists with the static import without ambiguity. I'll confirm that when the file compiles.

Across the other service files I replace the namespace-style import with the static one. Where a file imported `Constants` as a namespace and `Constants.UtilSettings` statically, the result may end up as two identical `using static` lines. That is only a duplicate-using warning, but it still needs a look so it can be cleaned up. A few files also import `IRPDataLayer.Standard.Domain`, `IRPDataLayer.Standard.DAO` or `Utility.Standard.DAO`, which probably no longer resolve or are unused. I remove those, and I'll check that nothing in those files depended on them.

This should be a compile-only change, so tests should pin down the existing outcomes. They should cover:
- GEN1001 for an empty search.
- GEN1225 with the account and fleet labels and their bounds for zero values.
- GEN05 for years 1899 and 2101, with 1900 and 2100 accepted.
- The GEN05 arguments still drawn from `MinYear` and `MaxYear`.